In a stylesheet, dividing a colour by a number below 1, as in "color: (#804000 / 0.5)", makes compilation fail with an exception when a channel goes past 255. It should saturate at 255, the way multiplying a colour does, so that this expression gives #ff8000.

The colour Div extension returns c1 unchanged when v is zero. For any other v it divides R, G and B by v, truncates each result with an int cast, and passes it straight to DC.FromArgb. Dividing by a fraction enlarges the channel, so 0x80 / 0.5 is 256. FromArgb rejects that with an ArgumentException, and the CSS compile aborts. Mul already handles this by rounding and clipping through Clip. The consistent fix is to run each divided channel through the same Clip, so results are rounded and held within range instead of truncated. I keep the zero-divisor early return as it is, and I leave alpha untouched. One side effect is that rounding instead of truncating can shift non-saturating results by one, which I accept for consistency with Mul.

The test should go end to end. It parses "a { color: (#804000 / 0.5); }", compiles it, writes the CSS, and asserts that the output contains #ff8000. That pins the red channel saturating at 255, green doubling exactly from 0x40 to 0x80, and blue staying 0. I also update the comment on Div to describe the new behaviour.